The tree tests are hard to read and maintain because most of the helpers they call on the wide-string map, wide-string set and memory-stream set have meaningless three-letter names such as oxw, owu, oxd, oyw, ozh or ozr. Someone reading an assertion cannot tell whether it checks size, max size, lower bound, clear or an iterator step without opening each helper. The helpers should have descriptive names in the same style as the ones that already read well, like wide_string_map_begin. Every test should still check exactly what it checks today, with the same expected values.

The tree tests already mix two naming styles. Some calls read clearly, such as wide_string_map_begin, wide_string_map_const_iterator_increment, wide_string_map_rotate_left and memory_stream_set_iterator_construct. Others are opaque. For the set, oxw initializes it, owu, owv and oxz give leftmost, root and rightmost, and owz constructs an iterator. oxd, oxc and oxb read a const iterator's node, pre-increment it and dereference it. oxa pre-decrements a plain iterator. ows is lower bound and oxx the lower-bound node lookup. oxu is max size, ozh clears, and oxy and oya rotate. On the map side, oym dereferences an iterator, oxk is lower bound, oyw and ozx are size and max size, and oyy is the lower-bound node lookup. For the memory-stream set, oyn, oxp, ozc and ozy play the matching roles. The test bodies only make sense once each of these is decoded.

The helpers are being renamed where they are defined, in Module1 and the related partial class files. The vector and scene-graph tests move to names like wide_string_vector_allocate and texture_attr_ref_assign at the same time. Once the definitions change, every old name in this file stops compiling, so every call site has to move together. I will use the prefix convention the readable names already follow: the container (wide_string_map, wide_string_set, memory_stream_set), then const_iterator or iterator where the receiver is one, then the operation. For the set, this gives wide_string_set_const_iterator_dereference for oxb and wide_string_set_iterator_pre_decrement for oxa.

I considered a thinner option: keep the short names and add well-named wrappers in the tests. I reject it because it leaves two names for one routine, and the production code would still be unreadable. A single rename at the definition, followed here, is cleaner.

A few cases need care. ozr is called with a cast to std.bpk*, not the memory-stream set type, so its name should follow the type it takes, bpk_destroy, not a memory_stream_set name that suggests a different receiver. The two "lower bound" shapes must stay distinct. One fills an iterator and returns it (ows, oxk, oxp). The other returns a node straight from a key (oxx, oyy), so it gets a _node suffix. The failure checks on empty or uninitialized iterators should keep their split: oyi and ozl are const-iterator increment and decrement, ozm and ozo are const-iterator dereference. Those Assert.Throws<ArgumentException> checks must still target the same routines under their new names.

Nothing in the logic changes. The raw offset reads (the head at +24, the count at +28), the casts to GrC*, BnaC* and FnC*, and the Probes, Turns and Link setup all stay as they are. I also need to check for any other test or production file still calling the old short names, and rename those too. The other files probably rely on the same helpers.

The tests need no new cases. They already pin down the right behaviour, and their expected values must come through unchanged: the "358853" forward-and-back walk, the lower-bound results against n[1], n[0], n[0] and head, size 3 with max size 134217727, set max size 153391689, "853" for the memory-stream walk, and zero counts after clear and destroy. Even if the suite compiles and these assertions hold unedited, that alone does not show every call site is wired to the routine it used before.